The board-logic class for the 2048-style game is hard to read and review. Names don't say what they hold: a sorting-order counter is called a layer, the move vector is just "vector", and a coroutine has a joke name. Swipe directions are bare numbers 0–3 with comments, casts are redundant, and some locals and assignments do nothing. The swipe handler's angle variables are named after moves rather than the angles they measure. I want this cleaned up so intent is obvious, with no change to how the game plays, spawns, merges, undoes or draws.

Today the board-logic class works, but several names mislead. The field called sortingLayer is really a sortingOrder value: it starts at 16, is written into each tile's SpriteRenderer.sortingOrder, and counts down per tile. The field named vector holds the current move direction, which the step loop adds to a position until it leaves the area or hits a block. The coroutine TryToSolveMyProblem sets isGo false and, going by the Vietnamese comment, checks whether a move actually displaced anything. The local randomNumber is the spawn level (0 or 1), and spawnExc is a flag meaning "still looking for an empty cell". I'll rename these to tileSortingOrder, moveDirection, SaveStateIfMoved, spawnLevel and searchingEmptyCell. All of them are private or local, so nothing outside the class should break, though the coroutine name is worth a project-wide search in case it is started by string.

MoveBlock compares dir against 0, 1, 2 and 3 with trailing comments. The swipe handler already calls MoveBlock with SwipeDirection.RIGHT, LEFT, UP and DOWN, so those constants exist and convert to the int parameter. I'll compare against them. Before I do, I need to check that their values match the old codes (up 0, down 1, left 2, right 3). If they don't, the branches would swap directions and the game would break.

Several pieces are dead. In CheckToClean the check variable is only ever returned, so each early exit can return true and the end can return false. Inside the if (!moved) block, setting moved back to false does nothing. In the step loop, XRound and YRound are recomputed after the do-while from the same currentVec that Xround and Yround were set from on its last pass. The body of a do-while always runs at least once, so the two pairs are always equal, and I can drop the second pair and use Xround and Yround in the merge check and the Combine call. The explicit (Vector3) casts on blockPos can go, because Unity converts Vector2 to Vector3 implicitly with z set to 0, which is the same as the cast. The (Vector2) casts on ScreenToWorldPoint in the swipe handler can go for the same reason in the other direction.

In the swipe handler, angleMoveRight and angleMoveLeft measure the angle from up and the angle from down. Calling them angleFromUp and angleFromDown makes the branch conditions readable. I'll leave the conditions themselves alone, since changing the swipe classification is out of scope. A stray double semicolon in the fade animation call also goes.

I'm choosing renames and constants over deeper restructuring on purpose. The grid-origin side effects in tile layout, the retry loop in SpawnBlock that never ends on a full board, and the x/y index swapping all look worth revisiting, but touching them risks changing behaviour in a pass meant to change none. The comments that describe those quirks stay as they are.

A test should pin down that behaviour is unchanged. Each SwipeDirection constant should move blocks the same way the old number did. Tile sorting orders should still run from 16 down to 1, with blocks 20 above their tile. CheckToClean should return the same result for boards with and without qualifying neighbours. A merge should still mark the target block combined and happen only once per swipe. Spawned and restored blocks should land at the same positions with z at 0.